Editors can record a change through DoUndoableAction, but that only logs a description, context and target and then runs the action. Nothing lets an editor say how to reverse a change it has already made, so users cannot undo or redo editor edits. Editors need a public way, callable as UndoableAction, to register a completed change with undo and redo callbacks in the open project's per-resource undo history.

Today DoUndoableAction appends a nested UndoableAction record to the static ms_done list, which Done exposes, and then invokes the action. That is a log of what happened, not an undo step: it holds no undo or redo delegate and never reaches the project's undo history. I want a static method named UndoableAction(description, undo, redo, owner) that editors call after they have applied a change. C# won't allow a method and a nested class with the same name in one type, so I rename the record to DoneAction, which also describes it better. Its constructor, ms_done and Done change to match. Other places that refer to the old nested type still need a look.

The method takes the resource from GetParentContext and does nothing if there is none, because history is kept per resource. It builds an UndoActionCommand with an UndoFocus(null, [resource]) and passes it to ProjectInfo.Current?.StoreUndoCommand, so it also does nothing when no project is open. The _owner argument goes unused for now. Tests should check that nothing is stored without a context or without a project, and that the stored command targets the context's resource and runs the given undo and redo delegates.